Several test classes in the Zaltatro test suite each carry their own private helper for reading a value straight from the database. Some are generic and one only returns strings. Other tests skip the helper and call HarmonyEnvironment.dbManager.getOutput inline. The copies drift apart and clutter every class. The tests should all read back database state through a single shared way, typed the same everywhere. That way a change to how tests query the database happens in one place, and new tests have an obvious thing to reach for.

Today UserTests defines a private static Db<T>(string Query) that forwards to HarmonyEnvironment.dbManager.getOutput<T>. The rooms test class has an identical Db<T>(string Sql). PlayTests has a non-generic Db(string) that always asks for a string. Another class calls getOutput directly, for a DataTable and a DataRow, and also inside its Count helper. Each copy exists only because there was nowhere common to put it. The non-generic variant forces every PlayTests assertion to be string-typed, even when it checks a single column.

The tests already share a static Client helper: Client.Expect and Client.Until appear alongside these assertions. So I'll give Client a generic static Db<T>(string) that forwards to dbManager.getOutput<T>. Then I'll delete the per-class copies and route every call through it. Alternatives would be a shared base class for the test classes, or leaving the inline getOutput calls alone. A base class changes class declarations that also carry [Collection("Server")] attributes and buys nothing over a static helper. Leaving the inline calls would keep two spellings around. Client is where the other cross-test utilities live, so that is the natural home.

The edge cases are in typing. PlayTests used string for everything, so its calls become Client.Db<string>. That keeps the same getOutput<string> behaviour, including the Assert.Null check on a missing item row, which depends on getOutput<string> returning null when nothing matches. Calls for uint, int, DataTable and DataRow keep their type arguments unchanged, so the casts afterwards, such as (int)(uint)r["id"] and (int)r[0], behave as before. In the other class, Count keeps its own signature and only its body changes. The unshown rooms call sites and other files also need switching, and I still need to check that nothing else references the removed private helpers.

No new test is needed. The existing assertions in these classes are the check. They must still compile and pass with identical expected values, for example home_room reading back as 101u, the badge_slot order 2, 0, 1, and the motto containing "☺" coming back intact.